The host's text console cannot do several things a player can. It cannot tap a named UI button and run that button's onClick. It cannot make the app lose or regain focus. Closing the console does not tell the game the app went away, so a run cut off at the resurrection menu is never counted at the next start. There is no way to clear an input field. And an exception thrown inside a game script kills the host, where Unity would log it and carry on. All of these should work as they do on a device.

Today the command loop catches only FormatException, ArgumentException and InvalidOperationException. When a script's handler throws while the host calls it through reflection, the error arrives as a TargetInvocationException and takes the whole session down. Unity logs an exception in a handler and keeps playing, so I want to catch everything and print the message. For a TargetInvocationException I print the inner exception's message, because that is the script's own error. That probably needs System.Reflection imported. When the input runs out, I broadcast OnApplicationFocus(false) before returning. On a phone, closing the app is a focus loss, and the game saves its temporary run stats at that point.

For buttons, Press only calls a method on the active component of a given type. That is not what a touch does: a touch goes through the Button and fires its onClick listeners. So I add a click command. It searches FindObjectsOfType<Button>() for the named button. If the button is disabled or not interactable, it reports that the button does not take touches. If no button matches, it reports that. Several buttons can share a name, such as "Double Shoot" under each weapon, so the name may carry parent names separated by slashes, and I compare them from the leaf upward. Press keeps working for touch areas and animation events, and I update its comment to say so. A focus command takes "true" or "false" through bool.Parse and broadcasts OnApplicationFocus. A bad value then raises a FormatException and is reported like any other mistake.

Set splits its argument at the last space into a name and a value. With no value, Substring is handed a negative length and throws. I check first whether an InputField is named by the whole argument. If one is, the whole argument is the name and the value is empty. Otherwise Set still splits at the last space, so a value after a multi-word field name still works.

Tests should check that a run that dies and then loses focus gets counted in the statistics after a restart. They should also cover clicking a non-interactable button, a path that tells apart two buttons with the same name, and emptying a field.